On this form, the instruction label next to the rows grid does not show its own wording. It copies its text from another label while the form is still being built, so it can come out empty or wrong. Users need to be told to pick the rows they want recorded together with Ctrl or Shift and a click, and then press the merge-rows button. The grid itself (hDataGridView7) has no columns or data source. It shows none of the invoice rows users are meant to choose from.

Two things in InitializeComponent cause this. labelX1.Text is set from this.labelX5.Text. That copy happens when labelX1's block runs, and the designer sets labelX5 later or elsewhere in the method. The label picks up whatever labelX5 holds at that moment, which is probably empty, and the designer cannot keep the link. The grid hDataGridView7 only gets its Name, Size and TabIndex. It has no columns, no DataSource and no selection settings, so it has nothing to show and no clear way to select several rows.

For the label, I will write the Persian instruction straight into labelX1.Text as a literal, split in two concatenated strings the way the designer does it. I am not moving the labelX5 assignment earlier, because keeping two labels in sync through designer order is fragile. The designer would also reorder or drop such an expression the next time the form is opened. A literal is what the designer expects, and it keeps the text right even if labelX5 changes. WordWrap stays on, so the longer text should fit the 234 by 69 area. I should still check that it does.

For the grid, I will turn AutoGenerateColumns off and add explicit columns for the fields of the full invoice view. That covers ID, Tarikh, CID, CName, LastName, FirstName, the IsSherkat/IsDolati/IsKhareji flags, OstanID, Ostan, ShahrestanID, Shahrestan, Address, IdKala, NameKala, IsKala, Vahed, TedadKala, FeeKala, Mablagh, MablagheMaliat and MablagheAvarez. Each column gets a header (Persian for all but CID), ReadOnly, and a fixed width. Most columns also get NotSortable. The four flag columns have no sort mode set, so they are probably checkbox columns. The grid binds through viewFullFactorBindingSourceEmtena, with DataMember "viewFullFactor" on fenvonexDataSet11. The grid is ReadOnly and uses FullRowSelect, so Ctrl and Shift pick whole rows, which matches what the new label tells the user. Explicit columns keep out fields that should stay hidden, and they keep the order stable. CID is bound but not visible, because code probably needs it to know the account of the chosen rows.

The column fields cID7 through cAvarez7 and the binding source must be declared and constructed elsewhere in this file. The columns have to be created before AddRange runs, and the binding source has to be created with the components container. I should check that, and also whether it needs BeginInit/EndInit around the layout. The code-behind probably fills fenvonexDataSet11.viewFullFactor and reads the selected rows when the merge button is pressed, so I need to look at how it finds the selected rows and their values. That code should use the bound data rather than column positions, or else line up with this column order.

Frozen settings need care. ID, Tarikh and CName are frozen, but CID sits between them and is not. Freezing a column freezes everything to its left in display order, so the hidden CID column probably ends up frozen too. That should do no harm, but the form must open without a layout exception. The flag columns may get null values from the view, and checkbox cells handle DBNull only if the view's types match, so that needs a look.

A test should open the form and confirm that nothing is thrown while it initializes. It should check that labelX1 shows the instruction text no matter what labelX5 holds. The grid should have exactly the expected visible columns in order, with CID hidden, and be bound to viewFullFactor. Selecting several rows with Ctrl or Shift should select whole rows and give those rows to the merge action, with nothing editable in the grid.